Typing a window's own name at the terminal opens that window directly and skips every check the regular command makes. That lets a player reach windows no command offers, such as the debug window or Immu's room, and open ones like Aelita's visual while they are unavailable. A window name should behave exactly like the help-table command that opens that window. A window no command opens should not open by name at all.

Right now, when a single word matches nothing else, `fenetreNommee` searches `Fenetre.liste` for an object named "fenetre_" plus the word, and `ouvrirF` opens it. The command that would normally open that window never runs, so its refusals never apply. Adding checks per window inside that fallback would copy logic each command already has. I would rather map each window name the help table offers under another word to that command, split it on '.', and pass it to `lancer`. The command's own checks then answer. Examples: "visuelaelita" gives the visual's unavailable message, and "horloge" gives "clock already opened". The lyoko codes whiteboard has no command, so it keeps its own direct case. Names no command opens, like "debug" and "franzstatus", become unknown commands.

This breaks tests that opened windows by name. O10 now has to expect "unknown command". A new test in the terminal suite should pin down the refusal messages. Here, the O8 test types "immusroom", which is not in the table, so it can no longer open that room; I drop it along with O8 in the header comment. Immu's room probably needs another route before a test of it can return.